The method that installs a property descriptor on a script object is named PutDescriptor22222222. The name says nothing about what it does, so it is hard to find and hard to read at every call site. I want it to carry a meaningful, standard name, DefineOwnProperty, with unchanged behaviour. Every caller and override across the project should follow, so the code reads naturally and stays consistent.

Across the project, accessor and value descriptors are built and then handed to PutDescriptor22222222. Examples are the three TypedAccessorDescriptor instances here, each marked non-enumerable, plus argument aliases, constructor links and defineProperty handling. The odd numeric suffix is unclear and tells a reader nothing. Defining an own property from a descriptor is exactly what ECMAScript calls DefineOwnProperty, so that name fits and matches the terms people already know. I'm not adding a wrapper or alias next to the old method. A second entry point would let callers drift between the two, and overrides would have to be kept in step twice. One clean rename is simpler.

This is a pure rename, so behaviour must not change. The base declaration and every override have to move together. At least one override is a no-op, and its body should stay exactly as it is. Otherwise the old name would stay on the override while the base carries the new one, and the build would fail. I'll update every call site, including the rest of the project, then search for any leftover PutDescriptor22222222. The compiler should catch misses. Tests should confirm that these three accessors still read and write and stay out of enumeration.